Cloning a language_settings object that was just loaded from XML crashes with a NullReferenceException, because its flag image has not been built yet. Also, the class cannot be loaded at all where WPF's PresentationCore is missing, which blocks running its tests under Mono. Cloning should work in both states, and the class should load without WPF present.

Right now language_settings keeps the flag image in a field typed as BitmapSource. The clone method copies it with flagSource.Clone, and the existing comment already admits this throws when flagSource is Nothing. That is exactly the state after XML deserialization until setImageSource runs. Because the field's type is a WPF type, loading the class also pulls in PresentationCore, so the tests cannot run under Mono. I will make the field an Object and, in the clone, copy it only when it is not Nothing. The copy will go through a late-bound Clone() on the field itself, not through the flagSource property, so the method never names a WPF type. A real BitmapSource still returns an unfrozen copy, so the clone and the original keep separate image objects.

I still need to check how the flagSource property and setImageSource work with an Object-typed backing field. Probably they need casts, and any code that relies on the BitmapSource type has to be kept away from the test paths. Late binding also needs Option Strict Off in this file, so I should confirm that. Tests should check two things: that cloning an object fresh from XML gives a clone whose flag image is Nothing, with no exception, and that cloning with an image set gives a separate image object.